The game-type checks across the scripts no longer agree. Some compare against old enum values, such as GameTypes.SinglePlayer, GameControlScript.GameType, GameTypes.AI or VsAI, that don't match how game types are now defined, so the code either fails to compile or misjudges who is playing. Every check should use the single set of game types, including the solo AI mode. Callers of the on-deck helpers should also be able to rely on sensible defaults.

Right now SendAllCardsToDeck decides whether the card goes to the bottom of the deck by comparing gameType to GameTypeButton.GameTypes.SinglePlayer together with activeTeam being Player1. Other scripts compare against GameControlScript.GameTypes.AI, GameControlScript.GameType.SinglePlayer, VsAI or StandardOnePlayer, and against team enums like ActiveTeam.Computer, Teams.Visiting or Players.Admin. The game types now seem to live in GameTypeButton.GameTypes, with SoloAI and SoloStandard for the one-player modes. So I'm pointing this check at GameTypes.SoloAI and keeping the Player1 condition, so only the human side puts the card at the bottom. I'm not adding a parallel alias, because that would keep two naming schemes alive.

While I'm in this class, I'm giving AddCard's showFaceUp and the disable parameter of both Send methods a default of true. Existing callers that pass the value explicitly behave exactly as before. Other files still need a look for leftover old enum names. A test should check that in a SoloAI game, Player1's cards go to the bottom of the deck and every other case goes to the top.